When I pick a damaging spell such as Hex and then switch straight to an ability that deals no damage, like Empower, the targeting panel keeps showing the old spell. The old spell's target line also stays on the map. The panel should switch to the newly selected ability, and the leftover line should disappear, so the player isn't shown stale information.

In the ability-selection code, the target overlay is cleared on every selection. Visualizer state is not: the AoE and target line are only drawn inside the branch for damaging abilities, and nothing removes them. CursorInfoPrinter.SetAbility and the HitChance mode are also set inside that same branch. So when a non-damaging ability is chosen, the previous ability stays in the panel and its line stays drawn. My fix calls Visualizer.Instance.StopAllVisualization right after m_targetOverlay.ClearAll, then moves the SetAbility and Mode calls out of the branch so they run for every ability. Clearing once, up front, is simpler than patching each branch, and it also wipes the AoE preview.

I'm extending the UI test to cover this. After pressing 3 for Hex, the line set's tiles dictionary (reached through m_lineSet and m_tiles) should be non-empty. After pressing 4, the panel title should read "Empower" and that same dictionary should be empty.